The FC6A function area settings do not report the data registers that analog and PID expansion modules take up. Each such module is configured with a control data register, but those registers do not show up as used device addresses for the module configuration. The FC6A settings should list, for each analog or PID expansion module fitted, the control register it reserves, marked as belonging to Module Configuration and to the module's position. That way the addresses can be cross-checked against the rest of the program.

Today FAS_FC6A stores the expansion module records and can hand back each record through GetExpansionModuleDataFromFAS. The first byte of a record is the module type. 0xFF there appears to mean that no module is fitted. Analog and PID records also hold a control data register at OffsetOfAnalogModuleSettingsControlRegister, which GetDataRegister can decode. Nothing walks these records to say which registers they occupy, so the module configuration is missing from any list of used addresses. I will add a protected helper that loops i from 1 through maxExpansionModule inclusive, fetches each record, and casts the first byte to FC6AExpansionModuleType. It skips 0xFF and keeps only types for which IsAnalogIOModule or IsPIDModule in FC6AExpansionModulesInfo is true. I check the raw byte against 0xFF before relying on the type checks, so the empty-slot case does not depend on how those checks treat that value.

Each kept module gives one UsedDeviceAddress. It carries the localized "Module Configuration" label, the decoded register, EnumDataTypes.NoDataType, and the slot number as a string. UsedDeviceAddress lives in WindLDR.Globals.Structures, so that namespace has to be imported. Digital modules reserve no control register here, so they are left out. The method still has to be called by whichever FAS routine builds the full used-address list, and I need to check that routine. A test should cover a mix of empty, digital, analog and PID slots. Only the analog and PID slots should appear, with the right register and the right 1-based slot label. The last slot, maxExpansionModule, should be checked too.